In the camera-angle sampling code, the hundredths-of-a-degree scale factor is written out as a bare 100 when pan, tilt and offsets are converted to degrees and back. This is one of several scattered magic numbers across the tools. It should be expressed as a single named resolution so the unit is obvious and cannot drift.

Right now, pan and tilt are held as integers in hundredths of a degree. Before calling RotateHorizonAngleVerticalAngle, the code divides cam_pan, cam_tilt, di and dj by (double)100. It then multiplies d_angle_x and d_angle_y by (double)100 and casts the results back to int. The 100 carries the unit, but nothing says so, and the same idea shows up as other literals elsewhere, such as 18000.0 in the angle-drawing code. I will replace the literal with RESOLUTION_PER_DEGREE, keeping the double cast on the divisions so integer division cannot creep in. On the multiply side the double operand already promotes the arithmetic.

The behaviour has to stay identical, so the constant must equal 100. I need to check where it is defined and what its type is. If it is an int, the casts I keep are enough, and the truncating (int) conversion behaves as before. A test should pin down that a known pan, tilt and offset still produce the same angle_x and angle_y integers as before, including negative offsets, where truncation goes toward zero.